Attribute computations that finish recomputing a value clear a "needs recomputation" bit before they inform observers. The code names that same bit in many different ways: a bare cast of 4 with a long cross-reference comment, 0x04, and several unrelated-sounding enum names. A reader cannot tell that these are one thing, and a future change to the flag layout could quietly break some of the handlers. Every handler should clear the bit under a single clear name that says what it means, and behaviour should stay exactly as it is today.

In the unit-computation handlers here, each path that settles an attribute ends the same way. It calls me.AttributeDelFlags(attr, idx, (tAttributeFlags)4), with a comment naming a cross-reference relation flag for direct dependencies, and then calls me.AttributeInformObservers(attr, idx). Some of these calls sit inside an if (informObserver) block in the StartCompute-style helpers. Others run unconditionally at the end of the main compute method, so observers hear about every recomputation even when no conversion happened. The bit being cleared is just the literal 4, and its only explanation is a comment that has nothing to do with attribute state.

The trouble is not this file alone. Across the computation files the same clear-then-notify step uses (tAttributeFlags)0x04, AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting. Those names describe cycles, transit, locality, running calculations and conditional settings. The surrounding comments ("flag the value to be unsullied", "so a notified observer does not find the attribute still marked as calculating") show that they all mean one thing: this attribute's value is stale and needs recomputing. I read this as one bit that has collected aliases over time. The enum names are misleading, and the bare cast is brittle.

I want one enum member, tAttributeFlags.Dirty, used by every handler. I could keep the cast and fix only the comment, or pick one of the existing names such as ATTR_RUNNING_CALCULATION. A comment, though, does not stop anyone from changing the number. Reusing any existing name would keep the same confusion with whatever else that name means elsewhere. A dedicated name for the stale-value meaning makes intent clear at each call site and puts the value in one place.

The main risk is changing behaviour. This file and the 0x04 sites clear the bit with value 4, so Dirty has to be 4 for them to stay the same. For the other files, I still need to check what AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, Local, ATTR_RUNNING_CALCULATION and ConditionalSetting actually evaluate to. If any of them is not 4, or is a mask covering more than one bit, swapping in Dirty changes which flags get cleared, and that needs a deliberate decision rather than a blanket rename. The order must stay as it is: clear first, then inform, so observers never see a value that is still marked stale. The informObserver guards and the unconditional end-of-method calls must also stay exactly where they are.

The old names need a look too. If other code, such as whatever sets the bit or checks it before recomputing, refers to it through one of the aliases, those places should probably move to Dirty as well, or the alias should stay defined with the same value. Otherwise setting and clearing drift apart. Comments like "Flag 4 is cleared" can stay accurate. Comments that name the old alias, such as the one saying the ConditionalSetting flag stays set when nothing is converted, should say Dirty instead.

A test should pin down the observable contract. After a compute handler runs, the Dirty bit on that attribute is cleared, and it is already cleared when observers are called. The unconditional paths clear and notify even when oldUnit equals newUnit. The helper paths clear and notify only when informObserver is true and leave the flag untouched when it is false. A small check that Dirty equals 4 would also guard the numeric value that this file depended on.